The shared time model in the core library has moved its time units and preset durations to a new, uniform naming scheme. The GPRS and server-connection settings view model still refers to the old names for seconds, minutes and the 20-second preset, so the project no longer builds. The page should compile against the renamed model and behave exactly as before. That means the same custom-value units and bounds, minutes for the watchdog delay, and the same preset picked when the stored backup retry interval is zero, so configurations still load and save unchanged.

Today this view model builds four of its combo-box time controls with `CustomValueType = TimeValue.TimeType.Second`, including both retry intervals. It uses `TimeType.Minute` for the GPRS watchdog delay, which offers only the preset watchdog elements. When `backupServerInterval == 0` it selects `TimeElement.Second20` for the backup retry interval. The core enums are being renamed to `SEC`, `MIN`, `HOUR` and `MS`, with presets such as `SEC_20`, `MIN_1`, `INACTIVE` and `CUSTOM`. The sibling view models are moving to those names in the same sweep, so every old reference here now fails to compile.

I could keep the old members as obsolete aliases in the enums. That would leave two names for one value and let the two schemes drift apart again. Updating the call sites directly is cleaner, since every use is a plain member reference and the meaning does not change. The one thing to check is that each new name means the same unit as the old one. `SEC` must replace `Second` and `MIN` must replace `Minute`. `SEC_20` must still mean twenty seconds. Otherwise the zero-interval fallback would pick a different preset, and the value written back on save would change. That is exactly the round trip the nearby comment says must survive. The custom selector bounds (Max 259200, 1275 and 86400, all with the seconds suffix) stay untouched, and they only make sense if the custom value type is still seconds.

Separately, the file already imports `VALNOTEC.Config.Two.Core.Messages`. The reworked core namespaces probably bring in another type called `ConfigurationMessages`, which makes the short name ambiguous here. I'll add an explicit using alias that points at the Messages namespace version, so existing uses keep binding to the same type without spelling out the full name everywhere.

Other view models and any code that switches on `TimeType` or compares against `TimeElement` presets need the same renaming. I still need to look through the rest of the solution for stragglers, including conversion code that maps a time type to a multiplier. A test should load a configuration with a zero backup server interval and confirm the 20-second preset is selected and saved back unchanged. It should also check that a custom seconds value for the retry intervals, and a watchdog value in minutes, convert to the same raw stored values as before.